The text-box handlers on the screen settings panel check each typed value against bare numbers such as 16, 0, 255 and 99 before they move the slider and send the write. The same limits appear again and again for background colour, keyer min/max, border colour and border size, with nothing tying them together. This makes the allowed ranges hard to see, easy to get out of step, and risky to change. I want each group's limits to be defined once and used by name, with no change to what users can enter or what gets sent.

Each text-changed handler here follows the same pattern. It runs short.TryParse on the box text. If that succeeds, it converts the text with System.Convert.ToInt16 and compares it against a lower and upper bound. If the value is in range, it sets the matching trk_ slider and sends the write to the register for that control. The bounds are typed inline. The txt_V_bColor box and the three border colour boxes (txt_Y_Border, txt_U_Border, txt_V_Border) use 16 and 255. The six keyer boxes (txt_Y_Min through txt_V_Max) use 0 and 255. txt_H_Size uses 0 and 99. Nothing in the code says that the three border colour checks are one rule, or that the six keyer checks are another. Someone changing one range has to find every copy by hand.

I want one named lower and upper bound per logical group, and every check in that group should use them. That gives four pairs: BKCOLOR_YUV_MIN/MAX for the background colour, KEYER_MIN/MAX for the keyer limits, BOARD_YUV_MIN/MAX for the border colour, and BOARD_SIZE_MIN/MAX for the border size. Background and border colour currently share 16..255, and the comment on txt_Y_Border says the border deliberately keeps the same bound. Even so, I keep them as separate names. They are separate hardware settings, and merging them would couple two things that may diverge later. The project is already moving this way elsewhere: transition and wipe handlers clamp with TRANS_TIME_MIN/MAX and WIPE_SIZE_MIN/MAX through Good_val, and layout code is trading literal widths for BTN_W. So named limits fit the existing style better than a lookup table or a shared validator method would.

I could also rewrite these handlers to clamp with Good_val instead of rejecting out-of-range input. That would change behaviour, though. Today an out-of-range value is silently ignored, and nothing is written. Clamping would send a write the user never typed. This work is meant to change no behaviour, so I only swap the literals and leave the structure alone. That includes the non-short-circuit & and the repeated ToInt16 calls.

The values are the main thing to get right. The constants need to equal exactly what the literals are now. I still need to check where these names are declared and what they hold. If any of them already exist for other purposes, I have to confirm they match before reusing them. The slider ranges matter too. Assigning trk_*.Value outside the slider's Minimum and Maximum throws. So each trackbar's range should agree with the constants, and ideally be set from them. The comments that spell out "16..255" and "0..99, matching the clamp in UpdateBorder" stay accurate only while the constants keep those values. UpdateBorder's clamp probably uses its own numbers and deserves a look so it can share BOARD_SIZE_MIN/MAX.

On edge cases: TryParse on short already guards the ToInt16 calls against overflow and non-numeric text, and that stays the same. Only the bounds move. Other boxes in the same groups, such as the remaining background colour channels and the border vertical size and offsets, probably carry the same literals. They should use the same names so that no group is left half converted.

A test should pin down each group's boundaries. For the colour groups: below the lower bound (for example 15) is rejected with no write, the lower bound 16 is accepted, 255 is accepted, and 256 is rejected. The keyer group should accept 0 and 255. H size should accept 0 and 99 and reject 100. Non-numeric text should still do nothing. Every accepted value should set the slider without throwing and send the write to the same register as before.